When the second search screen is run for a store with no matches right after a search that returned rows, the grid empties but the six total boxes still show the previous sums. Users then read stale totals as real ones. An empty result should leave the totals blank, for every search category.

The form's cmdInq2_Click probably fills the grid and writes the sums into textamt1 through textamt6 only when rows come back. When nothing comes back, the total boxes are left untouched, so the last non-empty search's values stay on screen. The grid itself does clear. The fix belongs in the search handler: blank the totals on each search, or whenever the result set is empty. That way an empty result never depends on what came before. The category selector s_gbn1 probably routes to different queries, so the blanking has to apply on every path, not just one.

The test should pin exactly this sequence for all eight values of s_gbn1. First search with an empty store name so rows can populate the totals. Then search for a store name that cannot exist, "없는상점". Then check that the grid has zero rows and that every textamt field is the empty string, not "0".